The word-recognizing rich text box misbehaves after long use. Every recognized word gets its own new underlined font, which is never freed, so GDI handles pile up. That font is also copied from whatever the selection font happens to be, so stray styles can carry over. The tracked word list goes stale when a trailing tab is stripped, or when text is cut short, and keeps entries for text that no longer exists. Recognized words should still be underlined in the control's own font, with no growing resource use, and the tracked words should always match the current text.

Right now, when `OnWordRecognize` accepts a word, `ProcessWord` sets `SelectionFont` to `new Font(SelectionFont, FontStyle.Underline)`. That allocates a font for every recognized entry on every pass, and nothing disposes it. Because it is built from the current selection font, it also inherits whatever styling sits at that spot instead of the control's base `Font`. I want one underlined font, built lazily from `Font` and held in a field, with every recognized entry pointing at it. I can't dispose a font the moment I replace it, because the RichTextBox may keep using the font it was given. So the cached font is disposed only in `Dispose(disposing)`, after `base.Dispose`. In `OnFontChanged` I just drop the reference so the next pass rebuilds it from the new `Font`. The old instance may still be in the text, so I leave it to the GC rather than disposing it under the control.

The word list has two staleness problems. In the three places that strip a trailing tab (key down, key up, and the later handler), `Text` is reassigned wholesale. The old `words_` entries no longer describe the text, and the reassignment probably sets off a fresh pass that would merge against them. So I clear `words_` right before each of those assignments.

The second problem is in the refresh pass. `ProcessWord` keeps unchanged entries in `words_` and adds new ones to `newList`. But when the text gets shorter, entries past the new end are never removed. After the lingering word is processed, I'll drop any entry whose `StartPos` is greater than `endPos`, then append `newList` as before. The comparison is strict, so an entry starting exactly at `endPos` survives. That is worth keeping in mind if empty trailing words ever show up.

Tests should check six things. Recognizing many words, or refreshing repeatedly, should not raise the GDI handle count. Recognized text should be underlined in the control's `Font` even when the selection held bold or italic. After a font change, the underline should use the new family and size. Stripping a trailing tab should leave `words_` matching only the remaining text. Deleting the tail of the text should remove its entries. Disposing the control should not throw, including when no word was ever recognized and the field is still null.